The production run page can throw if it renders its header before a run has loaded, or when no run is found. It can also throw if a barcode is scanned at that point. Both cases should be handled quietly: the header shows an empty label, and the scan is ignored instead of crashing the page.

Today OperationDescription builds "#Number [product name]" straight from productionRunModel, and its doc comment warns that it must only be evaluated after a run is loaded. Nothing enforces that. Any render before loading finishes, or after a lookup that finds no run, dereferences null. ProcessBarcode has the same problem: it loops over replenishments with no guard, so a scan that arrives early, or when no run exists, throws.

I prefer fixing this at the two points of use rather than gating the whole markup on a loaded model, because the scanner can fire independently of rendering. I'll make the header use null-conditional access, so it falls back to "# []", and update the comment to say so. I'll have ProcessBarcode return false when replenishments is null, meaning "not handled". Tests should cover rendering with no run found and scanning before load, and neither should throw.